The purchase order line-items page has no automated test, and it is the page buyers use most after creating an order. I want a test that covers the real workflow end to end. It should open the page from the order's Schedule button, reject a quantity that is not a number, add an item by hand and save it to the supplier's catalogue. It should then pick that item from the catalogue with a quantity, change a quantity and see the amount follow, and remove a line after confirming. The redirects on this page also need to complete normally rather than break off mid-request.

The test class already covers creating and deleting orders through a logged-in session with `PostBack`, `F`, `Db`, `Field` and `Message`. I am adding one fact for the line-items job. The path starts from `PurchaseOrder.aspx` and posts "Schedule", which should land on `PurchaseOrderLineItems.aspx`. From there, "ShowPOLineItems" opens the entry form. A quantity of "three" must produce "Please enter the Quantity as a Number.", and a valid 3 at a cost of 2.5 must store an `Amount` of 7.5.

On the code-behind side, the handlers on this page use `On Error GoTo ErrorHandler` and then call `Response.Redirect(url)`. With the default end-response behaviour, the redirect ends the request by throwing. Inside an `On Error` block, that throw is probably caught by the handler. The handler would then log a customer error through `ErrorHandler.LogCustomer` and set up `Session("Error")` for the error page, so a routine redirect would be treated as a failure. I will pass `False` as the second argument on each of these redirects so that `Exit Sub` is reached normally. I will not wrap the calls to swallow the exception, because that would only hide the problem. The page lifecycle then runs on after the redirect is queued, so I still need to check that nothing later in the request does work that matters. The other `Response.Redirect` calls across the project still need a look for the same pattern.

For the catalogue part, the test adds an item with a stamped number through "AddToCatalogue". It checks that the item is stored with a negative `LineItemID` under the order's supplier, "I12 Supplier". It then opens "ShowItemCatalogue". Each catalogue row carries a checkbox and a quantity box whose posted names are built by the grid's naming container. Those prefixes depend on row position and paging, so hardcoding them would be brittle. Instead, a small helper finds the table row whose text contains the stamped item number. It returns the `name` attribute that ends in the control id, `CheckBox1` or `TextBox1`. The pattern anchors the id at the closing quote, so `TextBox1` cannot match a longer id. If no row matches, the helper returns an empty string, and the test asserts that the checkbox name is not empty so a missing row fails clearly. Posting the checkbox "on" with quantity 2 and "AddLineItem" should give "2|8".

Next is the recalculation. After listing the lines again, the test takes the grid link for the new line's `LineItemID` via `WebSession.LinkTarget` and posts it to select the line. It then posts `QuantityRequested` = 5 with `QuantityRequested` itself as the event target, the way the auto-postback field does. The `LineItemAmount` field must show 20, and saving must store 20.

Removal selects the line again and posts "RemoveLineItem". The Yes button must not be disabled at this point, which I read from the input tag carrying `name="Yes"`. Posting Yes must delete that line and leave exactly one line on the order, the hand-entered pens.

Stamped order and item numbers keep repeated runs from colliding. The `Amount` assertions compare the database's text form of the value, so "7.5", "8" and "20" assume the column formats without trailing zeros. I will confirm that against the schema when the test first runs.